The numeric calibration screen in the shell cannot actually be used. It has fields for the value, units, limits and an error message, but nothing fills them from the module's datapoint. Its Update and Cancel buttons do nothing, and it ignores the module's replies. When a module starts a numeric calibration test, the screen should show the datapoint's current value, units and allowed range. It should reject an entry outside that range or not a number (hex when the datapoint is hex), send a valid value or a cancel to the module, and show whether the module accepted it.

Right now the numeric calibration view model is only a bag of properties: DatapointValue, Value, UnitOfMeasure, the min/max-with-units strings, ErrorMessage, IsHex and so on. It has no constructor that wires up _updateCommand or _cancelCommand, so the bound buttons have nothing behind them. Nothing loads a datapoint into those fields, and there is no entry point for messages from the module. The plugin model that routes calibration messages probably hands each message to whichever calibration view model it created for the start-test kind. That means this class needs a public ParseMessage it can call, matching the string and enum calibration view models I'm building alongside.

For ParseMessage I split the message with XvdsClient.SplitXvdsMessage, parse fields[0] as the command, and switch on TestCommand. On StartTest, fields[2] carries the datapoint id, so I call Module.CreateDatapoint with it and load. On UpdateSuccess I clear the error and set DatapointValue to the value I last sent, which I keep in valueToSend. I don't reread the datapoint there. On UpdateFailure I show fields[1] if it is present and non-empty, otherwise a generic message. Short or non-numeric messages simply return, so a bad message can't throw.

Load sets original and copy, refreshes the datapoint with UpdateAttributes(DatapointAttributes.All), and copies out the value, units, minimum and maximum. It builds the "min units" and "max units" strings, trimmed so an empty unit leaves no trailing space, then raises PropertyChanged with an empty name to refresh every binding. That is simpler than naming each property, since these setters don't notify on their own.

Update is the main piece. I validate before sending rather than letting the module reject everything. The entered value must parse, and if the minimum parses it must not be below it, and if the maximum parses it must not be above it. An unparseable limit is treated as no limit rather than blocking entry. A private TryParse handles both modes. When IsHex is set it accepts only hex (NumberStyles.HexNumber into a long). Otherwise it accepts only a float in the invariant culture, so a decimal point works regardless of the machine's locale. On failure I set ErrorMessage to the allowed range and raise its change explicitly. On success I send response code 0 with the trimmed value, and Cancel sends code 1 with an empty string.

Edge cases worth a test: a start-test message without fields[2] must not load anything. A hex datapoint must accept "1F" and reject "1.5", and a decimal one the reverse. Values exactly at min and max must pass and ones just outside must fail. Update failure with an empty second field must show the fallback text. After UpdateSuccess, DatapointValue must equal what was sent. The plugin model's dispatch and the ICalibrationViewModel interface it relies on still need a look to confirm that Module and ParseMessage line up.